The Baidu MT plugin for Trados is gaining its own saved settings: app ID, app secret, translation type, an ignore-tag choice, and the Baidu source and target language codes. The plugin's string resources have no text for any of these. The settings screen and other places that show them therefore fall back to hard-coded strings or show nothing. I want each setting to get its display text from the plugin's resources, like the plugin name already does. That keeps the wording in one place where it can be edited and localised.

This resources class in the Baidu_MT namespace exposes a lazily created ResourceManager and a resourceCulture. It has public static accessors that read named strings through it, and the plugin's display name comes through this route. It has nothing for the new option fields. Those fields are appID, appSecret, Type, Ignoretag, Sourcelangcode and Targetlangcode, and the new options class and provider work with them.

I'll add one accessor per field, named Plugin_appID, Plugin_appSecret, Plugin_Type, Plugin_Ignoretag, Plugin_Sourcelangcode and Plugin_Targetlangcode. Each follows the existing pattern: a public static getter marked NoInlining that calls ResourceManager.GetString with its own key and resourceCulture. I could put literals straight into the UI code instead, but that would split the wording across files and bypass culture lookup. Staying with the generated-accessor style also keeps the class consistent if it is regenerated.

The main pitfall is that GetString returns null when a key is missing from the .resx. Every key needs a matching entry with exactly the same name, and lookup is case-sensitive, so "Plugin_appID" must match. The separate Properties resources are also getting internal IncludeTag_Index, ExcludeTag_Index and SecondMachine_Index entries. Their .resx needs the same care. The settings form probably needs updating to read these labels, which I still need to check. The new tests cover the tag placer, options round-tripping through the Uri, and language-direction support. A small extra test should assert that each new accessor returns a non-null, non-empty string under the default culture, so a mistyped key is caught.